Under the test harness, menus and the dungeon log show raw localisation keys rather than the text a player reads. Examples are "DungeonViewMenuRecommendedEP", "DungeonResultsMenuDungeonSuccessesResult" and "DungeonLogStalemateMessage". The dungeon-run tests assert on those keys, so they pass even when translation is broken. The tests should instead check the English strings players actually see, so that missing or wrong text gets caught.

The dungeon-run tests check screen dumps and the dungeon log for literal localisation keys. These are "DungeonViewMenuRecommendedEP <color=red>3,000", "DungeonResultsMenuDungeonSuccessesResult\n<color=green>1" and "DungeonLogStalemateMessage". That means the headless run was not resolving keys to text, and the assertions were written to match that behaviour. Elsewhere the same suite is moving to resolved English: "Click mode: Lock", "Utility loadout 2 / 10", "SHIELD BLOCK", and "Monsters defeated" in the results tests. So I expect the game's text lookup is now resolved in these runs, and these expectations have to follow. I could loosen the assertions to match only the numbers. I'd rather keep them exact on the English labels, because the point is to pin down the wording players see.

I change three things. The recommended-EP text becomes "Recommended EP <color=red>3,000" and keeps the red value formatting. The successes line becomes "Successes\n<color=green>1". The stalemate check on GetDungeonLogString expects "Stalemate: the battle is lost." The rest stays as it is: the 23.48% success chance, the fifth utility loadout display, the cleared-dungeon checks and the auto-lose-stalemates behaviour. I should confirm that these English strings match the localisation table exactly, including capitalisation and the trailing period.